When an exception is thrown while a performance snapshot is open in the viewer, the report should carry the snapshot's properties, its recorded environment and the active view. This context is not reliably attached today, especially when the snapshot has no environment entries. The exception should also not be written to the temp exceptions folder. Without this context, reports from users are hard to act on.

The exception-enrichment component builds three blocks of text and attaches them with AddData. The first block holds the snapshot properties: path, size, sampling, measure unit and section count. The second holds the environment, and the third gives the view as "Tab: root/viewType". The environment block currently reads CommandLine, OsName, BuildVersion and RuntimeName as typed properties of snapshot.Environment. In this code the environment is a string-to-string dictionary, and a snapshot need not record every key. So I plan to go through a small Value helper that uses TryGetValue and falls back to an empty string. A plain indexer would throw KeyNotFoundException while handling the very exception we are trying to describe. Once the environment is read as a dictionary, the Pipeline and Environment-section usings are no longer needed.

The properties block depends on PerformanceSnapshot exposing a time unit and its sections. I'm adding TimeResolution, which returns "ms", and a RawSnapshot wrapping the sections. The component also needs a zone to live in, which is probably why I'm adding IDotTraceEnvironmentZone; I still need to check that it is registered where the viewer runs. The test opens internal.dtp and fires the ThrowExceptionDotTrace action. It captures the exception through Logger.ExceptionLogged and checks all three Data entries exactly. For this file that means four sections, "ms", blank environment values and "All threads/CallTree". It also checks that the file count under the temp dotTrace Exceptions folder stays the same, and it detaches the handler in a finally block.